Several local variables in the business-layer setup code have names that do not match what they hold, which makes the code harder to read and review. The instance of CLS_BitacoraControl_LN_BAL is called ctrlLN_BALx. The RFC DOF 69B and RFC notifications 69B business objects are called riscDOFBAL and riscNotBAL. The dashboards business object is called dashboardbBAL. These should be renamed so each name plainly reflects its class. The change is for readability only: the registered book structures, their order, and the dashboard creation calls must behave exactly as before.

The method that builds the bookStructures list creates one business object per entity, calls GetBookStructure(m_AssemblyName) on it, and adds the result to the list. Most locals follow a clear pattern, such as ConfigMinetraLNBAL, articulo69BAL, bitacoraNotificacionesBAL and enviosConcentradoBAL. A few break it. ctrlLN_BALx holds a CLS_BitacoraControl_LN_BAL, and its trailing "x" looks like a leftover. riscDOFBAL holds a CLS_RFCDOF69BBAL and riscNotBAL holds a CLS_RFCNotificaciones69BBAL. The "risc" prefix is unclear and hides that these are the RFC 69B objects. In verifyDashboards, dashboardbBAL has a stray "b" where the class is CLS_DashboardsBAL.

I rename them after their classes: bitacoraControlBAL, rfcDOF69BBAL, rfcNotificaciones69BBAL and dashboardsBAL. The lower-camel style with a BAL suffix matches the neighbouring locals. I do not introduce helpers or restructure the list building. The repetition is plain, and folding it into a loop or table would change more than this cleanup calls for. The related files getting the same treatment, such as HeaderLN69A becoming HeaderDigitalizador69 and dal becoming bal, keep to the same limit of renaming only.

Every object construction stays the same. That includes the CHK = true initializers on the two RFC objects, the order of Add calls, and the two GetOrCreateDash calls on the dashboards object. Because each variable is local and used only in the lines right after its declaration, the renames are self-contained. I still need to check that no new name collides with another local in the same method. bitacoraControlBAL in particular needs that check, since bitacoraNotificacionesBAL already sits nearby.

There is no behaviour to test beyond compilation. A reasonable check is that the bookStructures list keeps the same count and order of entries after the rename, and that verifyDashboards still creates or retrieves both dashboards. An existing setup or integration test that compares the registered structures would cover this if one exists.